Distributing a resource to a network share fails whenever the resource's metadata has no report name entry: the lookup throws and the whole distribution is aborted. A missing report name should be tolerated, so that naming falls back to the other sources and the file still gets written.

Right now, inside the opened NetworkShareConnection, I read resource.Metadata[ResourceInfoMetadataKey.ReportName] and cast it to string. The existing comment admits that a missing key makes the indexer throw, and the catch-all further down rethrows it. So resources that never had a report name attached cannot be distributed at all. That is odd, because the naming logic just below already ranks the report name as only the middle choice, after the processed template and before resource.Name. It clearly expects the report name to be optional.

I'll check ContainsKey first and use null when the key is absent, so the existing priority chain falls through to the next source. I'm keeping the explicit cast for the case where the key is present. A value that exists but is not a string would still throw, and I'm not widening that here. Before trusting that fallthrough, I still need to confirm that the naming code treats a null reportName as "not available". A test should distribute a resource whose metadata lacks ReportName and assert that the resulting file is named from the template, or from resource.Name when there is no template. A second case should confirm that a present report name still wins over resource.Name.